The job-level test that walks through editing a pipe (label, visible name, width) never exercises the pipe menu's "show name" toggle. That action is not an undoable command, so a regression there would go unnoticed. Cover it in the same sequence.

The test currently drives pipe edits through Run, which executes an undoable command such as ChangePipeLabelCommand or ChangePipeWidthCommand and then checks the effect. Toggling a pipe's name visibility works differently. It goes through a menu item on the board, and it is probably not an undoable step, so Run with its undo/redo checks doesn't fit. The realistic path is the one a user takes: select the pipe in the plant view, then click the menu item.

I'll place this right after the visible-name change, since showing the name only makes sense once the pipe has one. I record pipe1.ShowName first, set board.PlantView.SelectedPipe to pipe1, and fetch mi_showpipename through the Member helper, cast to ToolStripMenuItem. After calling PerformClick, I assert that ShowName has flipped. Comparing against the recorded value avoids assuming a default. The test must pin down that the click acts on the selected pipe.